Several test classes each carry their own copy of a reflection helper that reads a private field. One also has a copy that creates a fresh temp folder. The copies differ slightly in name, signature and binding flags: this file's version is untyped and only looks at non-public fields. I want one shared version of each helper used by every test class, so the tests read the same way and a fix only has to be made once.

In CommComponentsTests, a static Field helper looks up an instance field with BindingFlags.NonPublic and returns it as object. Each caller then casts, for example casting to TreeView to get "treeView1" from MyCommandParamEditorForm and from ETS. ProjectCommandsTests has a generic Field<T> that also includes public fields. PulsarCfgTests names the same helper Get<T>, and it and ProjectCommandsTests each build a "pulsarcfg-" plus Guid folder under the temp path in their own way. The shared Ui class already handles STA threading for all the test projects, so it is the natural place for a generic Field<T> and a NewFolder. I'm not adding a separate helper class, because Ui is already compiled into each test project.

In this file I only drop the local Field and switch its two callers to the typed call. Call stays here, since no other file needs it yet. The shared version also matches public fields, which is a wider lookup. "treeView1" is probably a designer-private field, so it should still resolve the same way. There is no behaviour to test here. The existing tests must still find the same TreeView instances and pass unchanged, and the other test classes need the same switch.